When a map is printed or exported to a texture at full resolution, the font size is scaled from a fixed factor instead of the canvas's actual font density. On devices whose font PPI differs from that factor, labels come out the wrong size in the rendered raster. Text should scale from the real canvas density.

In the fine pass at full resolution, the code sets Raster.Font.PixelsPerInch to k*imgFrameSize divided by the larger of windowWidth and windowHeight, rounded and cast to int, and then calls oGIS.PrintDCTexture. The comment works an example with 96 as the base: 96*1024/800 = 122.88, rounded to 123. So the base is meant to be the source font density. But k is a separate value whose origin and meaning probably do not track the canvas font PPI on every device, so text in the raster is scaled from the wrong base.

I am taking the base from oGIS.Canvas.Font.PixelsPerInch instead. Then the raster font density is the canvas's real density scaled by the ratio of frame size to window size, which is what the comment describes. The 1.0 multiplier stays so the division is done in floating point, and the rounding and cast stay the same. I still need to check whether k is used elsewhere, likely in a coarse pass, and whether it should change the same way. A test should set a non-96 canvas PPI and check that the raster PPI equals round(canvasPPI*imgFrameSize/max(windowWidth, windowHeight)).